In Hit_Bodyold, a headshot on a soldier always stops and plays the death animation on whichever object is named "Marine_Troop_gun" or "Marine_Troop_rifle" in the scene. With several soldiers of the same kind present, the wrong soldier can drop while the one actually shot keeps walking. A soldier who is already dying can also still take hits and count them again. Each shot should act only on the soldier that was hit, and a dying soldier should take no further hits.

When OnHit sees a head collider named "Marine_Troop_gun_head" or "Marine_Troop_rifle_head", it disables the hit collider. It also calls GameObject.Find with the troop name to stop iMove and play "MG_Die_on_belt" or "Daying_on_belt". Find returns whichever object of that name it meets first, so with more than one soldier of a kind, the one hit may not be the one that dies. The handler already carries RootObject, the soldier it belongs to, and also uses it for the Status check. So I use RootObject for the Stop and Animation calls in both head branches rather than looking up by name. Looking up by name plus tag would still be fragile once waves revive the same objects.

Disabling only the head collider leaves the root body collider on. The body can still be shot during the death animation and the hits still count. So in each head branch I also turn off RootObject's Collider. At the top of OnHit I return early when that collider is off, which means the soldier is dying. The guard comes before the Status damage, so a dying soldier takes no damage from a later shot. This probably relies on the wave revive code turning the collider back on. Hit_Body gets the same guard and the same disabling, so both handlers behave the same way. Tests should check that a second shot during the death animation leaves the score progress unchanged. They should also check that shooting one soldier does not stop or animate another soldier of the same name.